The check that decides whether a source column sits at the sub-heading outline level compares against a bare literal 4. Readers cannot tell what the number means, and it drifts silently if outline levels are renumbered. It should use the project's named outline level for sub-heading columns.

Right now, when srcColumnNameRange is not null, the code reads EntireColumn.OutlineLevel and compares it to the literal 4 before looking for a parent range (parentSR). The 4 stands for the sub-heading column level. The rest of the add-in probably expresses outline levels through the TMColumnOutlineType enum. This one spot hardcodes the value, so the link to that scheme is lost. If the enum values ever shift, this branch would go on testing the old level without any warning.

I'll cast TMColumnOutlineType.SUBHDNM to int and compare against that, leaving the null guard and the body as they are. A cast is needed because OutlineLevel comes back as a number. I still need to confirm that SUBHDNM really equals 4, so that behaviour does not change. A test should check that a sub-heading column still enters this branch and that columns at other outline levels still skip it.